Code across the client reaches the player's user data through `MyUserData.instance`. We want every access to go through the generic singleton form, `MonoSingleton<MyUserData>.instance`, so that MyUserData is reached the same way as other singletons. The helpers in `Util` (`isWearSkin`, the SID-to-card-ID lookup, and `MyCard`) read skin slots and the captain, crew and ship card lists, and they still use the old form. They need to use the generic form like the lobby, game GUI and in-game managers, so the code builds and behaves the same as before.

Right now the `Util` helpers reach user data through `MyUserData.instance.srvData`. `isWearSkin` checks `skin_deck_info.skinSlots` for a matching idx. The SID lookup takes the captain, crew or ship card list based on the `RewardType`, casts each to `CardItem` and returns the ID of the match, or 0 if there is none. `MyCard` merges all three lists and finds a card by ID. The logic is fine. The only problem is how the singleton is reached. The same change goes through `WebSocketStateLobby`, `GameGUIManager`, `LobbyGUIManager` and `InGameManager`, so `Util` has to follow, or it will be the one place still using the old form.

The fix is to write `MonoSingleton<MyUserData>.instance` at each access and touch nothing else. I could add a local alias or a helper property in `Util` to shorten the repeated expression. I won't, because every other file writes the generic form inline, and matching that keeps the codebase uniform and easy to search. I'll also leave alone the `ConvertAll` casts, the `Find` predicates and the 0 fallback when no card is found. Those stay as they are.

I don't expect edge cases beyond the ones that already exist. If the instance or `srvData` is null, it fails the same way as before. After the edit I still need to search the whole project for any remaining `MyUserData.instance` references, including any static member MyUserData may declare for itself. A test should check three things against populated user data: `isWearSkin` returns true only for slots in the deck, the SID lookup returns the right ID per reward type and 0 when there is no match, and `MyCard` finds cards in all three lists.